The range validation for rotations still hard-codes 400 as the ideal value, and the other unit types (point, degrees, percentage) hard-code 0. If a type's default value is ever changed, the "ideal" shown during validation silently drifts from it. The ideal value for each type should always follow that type's own default. While in this area, the rotation conversions should also be tidied up.

Today onRotacoesChanged calls ValidateRange with valorIdeal: 400. The sibling types do the same with 0 for Ponto, Graus and Porcentagem. That literal duplicates what is really the type's default, so the two can drift apart. I'll pass the per-type default constant instead: DefaultRotacao here, and DefaultPonto, DefaultGraus and DefaultPorcentagem in the other types. I still need to confirm each constant exists and holds the value the literal held, so validation output stays the same. The min/max bounds and the Warning level for the routine maximum stay as they are.

The explicit (decimal) casts in GetRotacoesIn, GetPeriodo and the Value getter are noise. ushort converts implicitly to decimal, so Rotacoes * minutos and 1m / rpm still use decimal arithmetic and give the same results. GetPeriodo(0) still throws DivideByZeroException, as its comment says. A test should check that each type's validation uses its default as the ideal value. It should also check that GetPeriodo, GetRotacoesIn and Value return unchanged decimals for sample inputs.